In the lot-merging step of the manufacture service, the lot that the short lots are merged into is held in a local variable called `rslt`. The name says nothing about what the variable holds. The comments around it already call it the target, the lot of this part type with the most remaining. Anyone reading the merge loop, the SQL update or the success log has to work back to where the variable is assigned to understand it. Please give it a name that says it is the fullest lot. Merging behaviour, the SQL and the logged text must not change.

Here is what the code does now. For each part type it collects `mergeableLots`: lots whose `lot_qty_remaining` is above zero but below `serial_requirement`. It then takes the lot of that part type with the highest `lot_qty_remaining` and stores it in `rslt`. If at least one mergeable lot exists and `rslt` is not default, it starts `mergedQty` at the target's remaining quantity. It then walks the short lots, skipping any whose `lot_nbr` equals the target's. For each one it runs an update that covers both lot numbers within the work order. `mergedQty` grows only when `UpdateBySql` reports affected rows, and then the success message is logged.

Nothing here is broken. The problem is the name. `rslt` appears in the guard, in the seed for the running total, in the self-skip check, twice in the format arguments and in the log line. In each place the reader has to remember that it means the target lot with the most remaining. The comments already describe it as the fullest lot, so a name that says this lets the code and the comments agree. I thought about leaving the name and adding more comments instead. That only adds to the mismatch, because the comments would still explain a name that doesn't explain itself.

The change is a straight rename of this one local variable, used consistently at every point of use. It is local to the block, so nothing outside the method refers to it. The compiler will flag any use I miss. I'm leaving everything else exactly as it is: the ordering, the `IsDefault()` guard, the `lot_nbr` comparison that stops the target merging into itself, the escaping of the format arguments, and the log text built from the two lot numbers.

A test should show that behaviour is unchanged. Take a part type with a lot of 30 and short lots of 5 and 7, as in the existing comment. The target should receive 35 and then 42, and the target itself should never be merged into itself even when it also qualifies as short. A running total that doesn't advance when an update touches no rows is also worth checking.